In the AllChargePointsTerminal page code, the reads of the charge-point model's port statuses spell out the fully qualified global::pribeNor.Models.ChargePointTerminalModel path. This is noisy and inconsistent with the rest of the page. The code should refer to the model by its short name and behave exactly as before.

This part of the partial AllChargePointsTerminal class copies Port1Status and Port2Status from ChargePointTerminalModel into port1status and port2status. Each assignment sits in its own try/catch, and both spell the type as global::pribeNor.Models.ChargePointTerminalModel. Other parts of the page already write ChargePointTerminalModel.Port1Status directly. This file only imports Microsoft.Maui.Controls, System and System.Threading.Tasks, so it needs the long form to resolve the type. I am adding a using for pribeNor.Models and shortening both references. I am leaving the try/catch wrappers and what they do in the catch untouched.

The cleanup is the same kind as the one going through the rest of the page: redundant parentheses removed around StartTransaction1 and a self-invoking Action lambda unwrapped in LabelStatusOverlay. The only risk is a name clash, meaning another type named ChargePointTerminalModel reachable from this namespace or its imports. That probably doesn't exist, but the build will confirm it. There is no behaviour change to test beyond compiling and checking that both port statuses still come through to port1status and port2status.